Test helpers that drive WinForms screens through reflection and auto-answer message boxes are copied across several test classes, and each copy behaves a little differently. Handlers declared on a base class cannot be found at all. The test suite should have one shared way to run a screen handler and answer its dialogs, so the tests stay consistent and easier to maintain.

In this test class, Run starts its own 50 ms timer. The timer looks for a visible MessageBoxForm and sets its DialogResult to Yes. The handler is invoked through GetMethod with Instance|NonPublic, looked up only on the concrete type. StartTests has a richer Drive that records box text and gives up after 15 s, SlipTests has a private Call, and TestDb.Through has yet another timer. These copies diverge, and none of them searches base types.

I am moving Drive into TestDb and adding an answer parameter. It defaults to Cancel, and this class passes Yes. I am also adding a TestDb.Call that walks up BaseType to find the handler. Run then collapses to a single Drive call with a no-op form action, and the System.Reflection using goes away.

The behaviour to keep here is that every confirmation box still gets Yes. A stuck dialog should now fail after the timeout instead of hanging the run. The existing tests in this class should pass unchanged.